The SkyAlert ObservingConditions driver misbehaves in several ways. After a client sets Connected to false, the next poll turns the connection back on. A disposed driver keeps reading the weather file. Fahrenheit readings come out slightly wrong: 50 °F reports 9.99 °C instead of 10. On a machine with a comma-decimal culture such as German, dotted values like 7.5 are misread. Letter units are also not stripped from the pressure text. Disconnect and Dispose should really stop the driver, conversions should be exact, and readings should not depend on the PC's regional settings.

The poll tick handler, timerPoll_Elapsed, does more than read. Each time it runs it sets this.Connected = true and connectedState = true, and only then opens wFile and parses it. So a tick that fires after the client has disconnected puts the driver back into the connected state. Setting Connected to true probably restarts polling too, which would make a disconnect undo itself within one poll interval. Dispose has a related gap. It shuts down the trace logger and util objects but leaves tmrPoll alone, so a driver disposed while connected keeps a live timer that goes on reading the file.

Connecting belongs in the Connected setter, not in a routine that only refreshes cached values, so the fix is to stop the tick from touching either flag. I am not adding a guard that makes the tick check connectedState and bail out early. A tick that is already in flight when the client disconnects may finish its read; what matters is that it connects nothing. Stopping further ticks probably already happens in the Connected setter when it is set to false, and I need to confirm that. For Dispose, I dispose tmrPoll when it is not null, before the logger is torn down. The null check covers a driver that never connected, assuming the timer is only created on connect, which I still need to check.

The pressure cleanup calls hpa.Replace("[a-z]+", "") and hpa.Replace("[A-Z]+", ""). String.Replace matches those patterns as literal text, so it never removes anything. One line also has a stray double assignment, hpa = hpa = .... Regex.Replace gives the intended stripping of letter runs, and that needs a System.Text.RegularExpressions using. The existing "hPa" and "_" removals stay as they are.

The Fahrenheit conversion in DewPoint, SkyTemperature and Temperature multiplies by 0.555 instead of 5/9. With rounding to 3 places, the error is visible: 50 °F gives 9.99 and 14 °F gives −9.99. I will write it as (x − 32.0) * 5.0 / 9.0 so the division is done in floating point, and update the comments so the worked examples read 10 and −10. Computing 5/9 with integer literals would give zero, so the doubles matter.

Every Convert.ToDouble on the parsed fields (c_dewPoint, c_humidity, hpa, c_sky, c_amb, c_wind) uses the current culture. The station writes dots no matter what culture the PC uses, so under de-DE "7.5" is read with the dot as a group separator. Passing CultureInfo.InvariantCulture at each call fixes this without changing the thread culture. I should also check the rest of the driver for other culture-sensitive parses, such as the remaining fields and the timestamp, which I am not changing here.

The tests should pin each of these. The connect-and-read test should run under de-DE and restore the previous culture afterwards. The imperial test should expect exactly −10, 10 and 5 for sky temperature, temperature and dew point. For the disconnect case, a test should disconnect, invoke timerPoll_Elapsed directly and assert that Connected stays false. It should also connect a second driver and dispose it while still connected, then rewrite the file with a new ambient value. After more than one poll interval, both drivers should still hold the old c_amb, which proves neither one read the file again.